The FortracMDT reinforcement class is hard to read and maintain because its private backing fields have cryptic prefixed names, such as ujUnitSystem, dpmdtsgSoilGroupValue and dintadInterfaceAdhesionValue, that do not match the public properties they back. A local in the interface adhesion display is also called strSpace even though it holds a unit suffix. I want names that plainly say what each field holds and line up with its property, so the class reads like the rest of the codebase. Calculations, display output and the properties passed on to the solver must not change.

Each get/set property on FortracMDT forwards to a private field whose name is an unclear prefixed string. SoilGroup reads dpmdtsgSoilGroupValue, DesignLife reads dpmdtdlDesignLifeValue, and IsFofSDependent reads dfofssDependentValue. The unit system, set from UnitDisplay.GetDefaultUnitSystem() in the constructor, lives in ujUnitSystem and is used by the tensile capacity formatters and the adhesion display. None of these prefixes carries meaning a reader can rely on, so every property pairing has to be checked by eye. The related reinforcement class in the other file is being cleaned up in the same way, with DesignLifeFn, epsilon0 and chiM becoming CreepReductionFactor, InstallationDamageFactor and EnvironmentalFactor. It makes sense for this class to follow suit.

My plan is to give each field the camelCase form of its property: unitSystem, fortracMDTModel, soilGroup, internalFrictionAngle, pulloutCoefficient, resRF, designLife, faceAnchorage, isFofSDependent, forceDistribution, forceOrientation and interfaceAdhesion. pHRange suits the MDTpHrange value. The two embedment factors become embedmentTypeFactor and embedmentFactorInput, and both keep their 1.0 initialisers. I considered collapsing the trivial get/set pairs into auto-properties, which the other class already uses for PulloutCoefficient. I am not doing that for now. Some fields, such as the embedment factors and interfaceAdhesion, are read directly rather than through a property, and I want this step to be a pure rename with no change in structure. C# is case-sensitive, so a field like forceOrientation sitting beside the property ForceOrientation is legal and is a common convention.

Every reference has to move with its field. That covers the constructor, all the getters and setters, the OverallReductionFactor product, FactoredTensileCapacity, the factored capacity display, and the block that fills cpsProperties. That block assigns cpsProperties.interfaceAdhesion from the field, and the member on cpsProperties shares the new field's name. That is fine because the receiver makes the target clear, but I will read it twice. In the interface adhesion display I am renaming strSpace to strUnit, since it holds the metric or imperial suffix chosen by the unit system. I am leaving the ResourceDecoder calls and their arguments exactly as they are.

The main risk with renaming private fields is code that finds them by name. If the class is saved with a serializer that records private field names, such as a binary formatter, existing saved projects could stop loading values. That probably needs a look at how designs are persisted, along with a search for any reflection that uses the old names. The LabelAttribute strings drive the property grid and are keyed to properties, not fields, so they are unaffected.

Some reads of the unit system use the this.ujUnitSystem form inside expressions that also call other members. I must catch all of them, or the build will fail, which at least makes any miss obvious. I also want to keep the division of display-unit tensile capacity by OverallReductionFactor, and the multiplication order of the reduction factors, exactly as they are.

A test should pin down that behaviour is identical. For a configured FortracMDT it should check that OverallReductionFactor, FactoredTensileCapacity and the formatted capacity strings match values computed before the rename, in both metric and imperial. It should check that the adhesion display still ends with the same unit suffix. It should also confirm that the properties sent through SetProperties carry the same interface adhesion, tensile capacity, reduction factor and force orientation. If persistence relies on field names, a round-trip of an older saved design belongs in the tests too.